This screen no longer builds against the updated shared sales and config code. It still compares the skin setting the old way and marks gift lines without saying how they were given. Hand-made gifts should be recorded as manual, as on the other sales screens, and the blue-skin border should still draw.

Right now the paint handler compares `SysConfig.GetInstance().Skin` with `skinColour.pBlueStyle`. The setting is probably an integer now, so I will compare it with the blue member of the current skin enum, cast to int. The border behaviour stays the same: it draws only in blue, and only the top edge has width 1.

The gift routine calls `CommonSales.GetFreeItem` with just the detail row in two places: once when the whole quantity becomes a gift, and once on the cloned row when only part of it does. The shared method now takes a promotion master and a free-goods type. I could ask for a one-argument overload in `CommonSales` instead. I'd rather pass the values explicitly so every hand-given gift is tagged `FreeGoodsType.手动操作`, as the sibling screens do.

There is no promotion behind a manual gift, so I pass null. If overloads make that null ambiguous, I'll cast it to `PromHMaster` as one sibling screen does. Both paths should still set `Define4` to the remark before the call.

Tests should check:
- full and partial gift lines both carry the manual type and the remark;
- the border is drawn only under the blue skin.